The gif animation code and several nearby avatar and closet scripts use confusing names. Method parameters carry a member-style "m_" prefix. A private field has the same name as its own type. A serializable class is misspelled "Modal" when it means "Model". Locals are called things like go, sid, shoe1/shoe2 and open. This makes the code harder to read and review, and the field/type clash makes it unclear whether a call is static or instance. I want clear, descriptive names throughout these scripts, with no change in what they do at runtime.

In the gif scene controller, each Play method (Playmmakick, PlayPunchbag, PlaySillyDance, PlayMacarenaDance) takes an Animator named m_Anim. That prefix suggests a field, but it is only a parameter. When the animator is non-null, each method stops playback and plays a named state. The worst case is in the caller. Its private field of type GifSceneAnimationController is itself named GifSceneAnimationController. In the same statement, GifSceneAnimationController.Instance.buttons[...] goes through the type, while GifSceneAnimationController.Playmmakick(...) goes through the field. C# allows this, but a reader cannot tell the two apart. I'll rename the parameters to animator and the field to animationController. Static access to Instance then reads plainly through the type name, and the dance calls go through the instance.

The rest is the same kind of cleanup, applied where a name hides meaning. GifAnimationsModal becomes GifAnimationsModel. In the scene-loading coroutine, open becomes loadOperation. In the hair picker, DefaultHairButton actually holds a prefab, and the loop variable go is a Transform. The shoe fetcher gets shoeId and left/right names, which match the comment that objects[0] is left and objects[1] is right. The hair fetch drops a temporary that is only cast once. I'm deliberately leaving the logic alone, including the loadOperation.isDone check after the wait loop and the order of the rotation reset. This pass is only about names.

Renaming GifAnimationsModal is the one change that reaches beyond its file. Any field or list typed with the old name still needs updating, so I'll search the project. Unity serializes plain classes by field name rather than type name, so existing inspector data should probably survive. The other renamed fields are private and not marked SerializeField, so no scene data depends on them. A test should confirm the project compiles, that buttons 0–3 still trigger kick, punch bag, silly dance and macarena, and that shoes still spawn left then right and are destroyed on failure.